Several UI test classes each carry their own private copy of a "keep pumping the message loop until a condition holds" helper. The copies have drifted: some give up after 5 seconds and others after 10, one takes the limit as a parameter, and some fail the test on timeout while others return silently. Replace them with one shared waiting routine used the same way everywhere. In the audit tests, a condition that never comes true within its current limit should still fail the test, and every existing limit should stay as it is.

The audit test class has a private Pump_Until that sets a deadline 10 seconds ahead. Until the condition is true or the deadline passes, it calls Application.DoEvents and sleeps 20 ms, then finishes with Assert.True on a fresh evaluation of the condition. The export tests have a near copy that takes the seconds as an argument, called with 30 or 10. The setup-screen tests and the calibration tests each have a 5-second version that sleeps 10 ms and asserts nothing; the calibration one is just called Pump. So there are four copies of one loop, with different limits, sleep intervals and failure behaviour, and each new test class would likely add a fifth.

The cause is plain duplication. Each test class needed to let forms' timers and the console traffic run while it waited, and each wrote its own helper. I want a single WaitFor that takes the condition and a timeout in milliseconds and returns whether the condition became true. The shared helper is probably already available to these classes, since they call it without qualifying it, but I should check its exact signature and its default timeout before I rely on it.

I considered making the shared routine assert on its own, as the audit and export copies do. But the setup-screen and calibration copies deliberately do not assert; they let the test go on to the specific Assert.Equal that follows, which gives a more telling failure message. A routine that returns a Boolean serves both styles. Where the old helper asserted, the caller wraps the call in Assert.True. Where it did not, the caller ignores the result. That keeps each test's failure behaviour exactly as it is now.

In this audit file every call becomes Assert.True(WaitFor(condition, 10000)). That keeps the 10-second limit and the failure on timeout for each wait: the result labels reaching "Passed", the zero-DGM queue entry becoming "D0000" and then empty, Button_DGM1 showing "Compute" while visible, the bitmap file appearing, and Label_Readonly becoming visible. The export tests convert their 30 and 10 seconds to 30000 and 10000 in the same way. The setup-screen and calibration callers pass no timeout, so they depend on WaitFor's default. I need to confirm that default is at least the 5 seconds they use now, or some of those tests could start failing. The sleep between polls will also change for the copies that used 10 ms or 20 ms. That should not matter, since every condition is just re-polled.

One small difference to watch: the old audit helper re-evaluated the condition once more after the loop, inside the assert. If WaitFor returns its own last check, the outcome near the deadline could differ slightly, but only for a condition that turns true at the very last moment. Some conditions use VB's non-short-circuiting And, such as Text = "Compute" And Visible, but they only read control properties and globals, so evaluating both sides does no harm.

No new test is needed. The suites themselves are the check: the audit, export, setup-screen and calibration tests should pass unchanged, and a wait in the audit tests that never becomes true should still fail at its Assert.True, not fall through to a later assertion. Once the last private copy is gone, I should search the project for any other local Pump or Pump_Until.